A local variable holding the selected-objects enumerator in the selection-gathering routine is misspelled "对象集Enumator" (missing an "er"). It should read "对象集Enumerator", so the name is correct and searchable and matches the enumerator type. Behavior must not change.

When 使用已选中的 is true, the routine gets a ModelObjectEnumerator from the Tekla ModelObjectSelector's GetSelectedObjects. It loops with MoveNext and adds each Current that passes 是否指定数据类型 for 对象类型数组 into the ArrayList 对象集. The only problem is the local's name, 对象集Enumator. It is a typo, and anyone searching for "Enumerator" misses it. I rename it to 对象集Enumerator everywhere in that block: the declaration, the MoveNext condition, the type check, and the Add call.

This is purely a rename. The variable is local to this branch, so no callers depend on the name. The only risk is leaving one use unrenamed, which would fail to compile, so I update all four uses together. A test only needs to confirm that the same selected objects come back filtered exactly as before.